In DecalCarManager, the two private booleans that track whether the front and rear bumpers are shown are called des1 and des2. Those names say nothing about what they mean. The doc comment above them covers only the front one, and anyone reading DesableFT, DesableRT or the methods that set a bumper from a value has to work out which flag goes with which bumper. Please give these fields clear names that say which bumper each one tracks and that the flag means "shown". Behaviour must not change, because the toggle and restore logic depends on these flags staying in step with the bumper objects.

Right now des1 and des2 both start true. DesableFT checks des1. If it is true, it hides FT, clears the flag, hides the grandparent of CarTexts.FrontCarCharAR and sets FrontBumper to 2. If it is false, it does the reverse and sets FrontBumper to 4. DesableRT does the same for the rear, using des2, RT, rearCarCharAR and RearBumper. Two further methods take a bum value and force the state: 2 means hidden, 4 means shown. They write the same flags so that a later toggle starts from the correct state. The flags are only readable once you know that des1 means front and des2 means rear, and that true means visible. The existing comment only half says this, because it describes the front flag alone.

I plan to rename the fields to frontBumperShown and rearBumperShown. I am not adding more comments, and I am not switching to checking FT.activeSelf directly. Asking the GameObject would change behaviour if FT were ever toggled from somewhere else, and the task is to keep behaviour the same. Putting "shown" in the name also makes the initial value of true read correctly. I will keep the existing summary comment as it is, since it still fits the front flag.

The fields are private, so any uses are probably all in this class. Every read and write has to be updated: the two checks in the toggle methods, the assignments in each branch of those methods, and the four assignments in the set-from-value methods. Unity serialization does not matter here. The fields are private and not marked SerializeField, so renaming them does not lose any Inspector data. Still, it is worth a quick search to confirm that nothing reaches them by reflection or through a string.

A test should confirm that behaviour is unchanged. Calling DesableFT twice should hide FT and then show it again, with FrontBumper set to 2 and then 4, and the text grandparent should follow the bumper. Forcing the front bumper hidden with value 2 and then calling DesableFT should show it again, not hide it a second time. The rear side needs the same checks.